When an existing order is updated, its goods lines and service lines are saved according to the order's rightNorvoFen setting instead of its rightXuanAm setting. The lines should follow rightXuanAm, so that saved order lines reflect the right the user actually holds.

In the order update, each item in m.arrDetail and then m.arrService is stamped with the order's s_ID. Each list then goes to det.UPDATEDB together with sqlDetail, the open connection cn and m.rightNorvoFen. If either save returns False, the transaction is rolled back and the update returns False. The third argument is the only problem: it picks which right governs the line save. I will pass m.rightXuanAm in both calls. I am fixing this at the call site rather than inside det.UPDATEDB because the caller is what chooses the flag. The line saver probably serves other callers that rely on whatever they pass in.

Both calls must change together. If only one did, goods and service lines in the same order would be saved under different rights. I still need to check the insert path and any other place that passes rightNorvoFen to det.UPDATEDB, since they probably need the same correction. A test should save an order that has both detail and service lines, with the two flags set to different values, and confirm that both kinds of line follow rightXuanAm. It should also confirm that a failing line save still rolls back the whole update.